The progress messages table `dtProg` on the station form is filled and cleared by the background work loop. The form's timer reads it and clears it on the UI thread. Nothing coordinates the two, so the timer can read the table while the worker is changing it. The displayed message can then come out wrong, or the read can fail quietly. Access from both threads should be coordinated so the UI thread can hold the table and get a consistent view. While the UI thread is reading it, the worker must leave it alone.

`dtProg` is a public `DataTable` with a single "Meld" column. `RunWork` runs on the worker thread `THWork` and uses it as a scratch log for each step of its loop. It clears the table, adds a multi-line message built in `SB`, calls `QuavenorDoEvents` for a simulated wait of 2000 or 500 ms, adds a short "Key gelesen" or "Karte gelesen", and clears again. On the UI thread, the timer's display code walks `dtProg.Rows` from `Count - 1` down to 0 and joins the "Meld" values into `sMeldung`. The branch for state 0 also clears the table before hiding `PBoxKard` and `pBoxKey`.

A `DataTable` is not safe for concurrent use. If the worker calls `Rows.Clear()` between the timer taking `Rows.Count` and indexing `Rows[i]`, the index is out of range. The display loop sits inside a `try` with an empty `catch`, so this probably shows up as a message that never appears or appears only partly, not as a crash. Concurrent `Add` and `Clear` calls can also corrupt the table's internal state.

I will use `lock (dtProg)` at every point where the table is touched. That covers each `Rows.Clear()` and `Rows.Add(...)` in `RunWork`, the clear in case 0, and the whole reverse loop in the timer. The loop goes inside the lock as one unit so that `Count` and the indexed reads agree. I could marshal every worker write to the UI thread with `Invoke`, but that puts a blocking cross-thread call in a loop that already pumps messages through `QuavenorDoEvents`, and it changes more code. A private lock object would be neater, but the table is already public. An outside caller such as a test can only take part in the same protocol if the lock is on the table itself. I will add a comment next to the field saying that both threads touch it only under `lock (dtProg)`, so later code keeps to the rule.

Each lock has to stay short. None of the `QuavenorDoEvents` waits and none of the `oDMidi` calls (`SetLight`, `DeleteFileOfKey` and the others) may run while the lock is held. If they did, the timer would stall on the UI thread for two seconds at a time. Building the string in `SB` also stays outside; only the `Add` itself is locked. The cost of this is that a clear followed by an add is two separate critical sections, so the timer can sometimes see an empty table in between. That is harmless, because an empty table only gives an empty `sMeldung` for one tick. The case 0 clear runs on the UI thread and needs the lock for the same reason as the timer. Any other place that reads or writes `dtProg` still needs a look. This includes the form's constructor, which adds the column, and anything outside this form that holds the public field.

Whether the `catch` around the display loop can now be tightened is a separate question. Other exceptions may still reach it, so I am leaving it alone. Each lock gets a matching `// end lock (dtProg)` comment to fit the file's habit of labelling block ends.

The test should lock `f.dtProg` on the test thread while the worker is running. It takes a snapshot of the "Meld" values joined into one string, sleeps for longer than the worker's 2000 ms step, and checks that the snapshot has not changed. Without the lock, the worker would have cleared or added rows during that wait, so this confirms the worker respects the lock. After releasing the lock, the existing shutdown check still has to pass: setting `bRunWork` to false must let `bisRunWork` go false within the timeout. That shows the locking does not leave the worker stuck.